The exchange precheck warning dialogs decide which button is negative or positive, and whether the remaining warnings get cancelled, using hard-coded 0 and 1 indices. Whatever handles the selected option has to assume the same numbers. Replace these magic numbers with one shared definition of the negative and positive option indices, so the dialog side and the consuming side can't drift apart.

Right now CreateNegativeOption passes index 0 and CreatePositiveOption passes index 1 into CreateOption. The published ExchangePrecheckWarningOptionSelected event sets CancelNextWarnings to true when the index equals 0. These literals encode meaning: 0 means "negative, stop further warnings". Code that reads OptionIndex, probably in or near ExchangeWarningFactoryHub, has to hard-code the same values. I'll point all three sites at named constants, NegativeOptionIndex and PositiveOptionIndex, on ExchangeWarningFactoryHub. That gives the mapping one owner that both producer and consumer can reference.

I could have switched on DialogOptionKind instead of comparing indices. But the event payload carries OptionIndex, and consumers probably branch on it, so I keep the index-based contract and only name it. The constants need to exist on ExchangeWarningFactoryHub with values 0 and 1. I should also check whether other code compares OptionIndex to literals and update it. Behaviour stays the same. A test should confirm that the negative option publishes OptionIndex equal to NegativeOptionIndex with CancelNextWarnings true, and that the positive option publishes PositiveOptionIndex with CancelNextWarnings false.